Deleting a diary entry always leaves a soft-deleted row that waits for server confirmation. That includes entries the server never received. Those rows can never be confirmed and linger locally. Entries that never reached the server should vanish immediately when deleted.

Right now the delete method looks up the DiaryModel row by EntryID inside the transaction. It then always sets IsDeleted, updates LastModifiedOn and clears IsSynced, so the row stays until UpdateDiarySyncStatusAsync confirms the deletion. An entry with ServerID of 0 was never uploaded. The sync code would probably either push a pointless delete for it or never confirm it, so the row would stay around. The simplest fix is to check ServerID before the soft delete. When it is 0, I call transaction.Delete on the record and return. Otherwise the existing soft-delete path runs unchanged.

The method still throws when no row has this id, because the record is used without a null check. I'll keep that and update the comment so it explains both paths. I still need to check whether the sync upload code queries IsDeleted rows in a way that assumes a ServerID exists.

Tests should cover two cases. Deleting an unsynced entry (ServerID 0) removes the row entirely. Deleting a synced entry leaves it with IsDeleted set and IsSynced false.